ExecuteTransaction's answer has its own Success yes-or-no next to the response base's SuccessEnum. The JSON that terminals get therefore does not carry the outcome the way other Cube responses do, and a JSON serializer that sees two members named Success may refuse the type. The answer should carry the usual SuccessEnum, and it should read as a failure until the operation approves it.

Today ExecuteTransactionRes derives from CubeResponseBase but declares its own public bool Success, which hides the inherited SuccessEnum Success. The transaction code sets the bool, so the enum the base carries is probably never set from it. Serializers then see two members with the same name. I could rename the bool, but the operations already assign Success as a yes or no, and renaming would mean touching every caller. The pay-link responses already solve the same problem with a new bool Success that maps onto base.Success. I'll do the same here: true means SuccessEnum.Success and false means Fail, and the bool is marked [IgnoreDataMember] so only the enum is serialized.

One edge case: a bool property starts out false, so the enum has to default to Fail as well. A constructor sets base.Success to Fail, which keeps an answer that no one approved from looking successful. A test should check that a fresh response reads false and serializes as Fail, that setting true yields SuccessEnum.Success in the JSON, and that the JSON holds only one Success member. Other code that reads the bool still needs a look.